In the tail-kind enumeration in the DRWPF.SydeRio namespace, the names used by the tail, VR_Tail and stem rules and by the arranger (Undefined, Normal, T_notWH, T_packed, BeamStart, diag8ths_Down and others) each carry their own separate number. Those numbers match no real tail kind, so rules that name them never agree with the tails actually in use. Each of these names should mean the tail kind it describes, and the lowercase spelling T_none should mean the no-stroke roll, so that tail and stem decisions come out right.

Right now the enumeration has the real kinds, such as Roll_Buzz = 200, Roll_None = 1 and FlamStrike = 2, each marked "don't change these values". Alongside them are aliases such as Buzz, None and the lowercase T_ spellings. Between the real kinds and those aliases sit sixteen more names numbered 201 to 216 in a row. Those numbers fit no tail kind, so a rule that asks for T_notWH or BeamStart checks for a value the rest of the code never produces. A value stored under one of those names is also one that nothing else understands. The fix is to make each of them another spelling of a real member. T_notWH and Nothing become T_None. T_packed and ConnectionOnlyDueToFlam become Roll_Buzz. ConnectionOnlyDueToRoll, Undefined and Normal become Roll_None. Left, BeamStart, BeamContinuation and On32CancellationState become T_Connected. Roll becomes Roll_Eighth. FalgOrTail, upAndDown and diag8ths_Down become T_Eighth. Clipping32LevelsState becomes T_ThirtySecond. I am moving them to the alias section and adding a comment, so they read as spellings and not as new kinds. T_none also moves from T_None to Roll_None, which is probably the meaning the rules expect for the lowercase form.

I am not adding new real members or a translation table. That would keep two parallel sets of numbers, which is the same mismatch the aliases are there to remove. The enum already uses the plain "other spelling = member" pattern, so I follow it.

Several things still need a look. Any switch with case labels for two names that now share a value will no longer compile. Enum.GetName and ToString may return a different spelling for shared values. Any data stored as raw numbers 201 to 216 will stop matching. A test should check that each alias equals the member it is meant to name, and that T_none equals Roll_None.